When the account request fails with an authentication error, the app refreshes the token and retries. If that retry also fails authentication, the exception escapes the async void handler and can crash the app. The same happens when device registration is retried after a token refresh. The app should handle a second authentication failure gracefully. For the account check, it should behave as if the token refresh had failed. For registration, it should treat the device as unregistered and let sign-in continue.

In the account-loading path, a ServiceAuthenticationException from GetAccountAsync leads to RefreshTokenAsync and, if that returns true, a second GetAccountAsync call. That second call sits outside any handler, so a repeated auth failure propagates out of an async void method. That is the failure the existing comment admits to. The only fallback is the else branch, which clears Settings.LoginId and handles the invalid-authentication case, and it runs only when the refresh itself reports false. The device registration path has the same shape: RegisterDevice is retried after a successful refresh with nothing around it.

My fix is to wrap each retry in its own catch for ServiceAuthenticationException. For the account path, I set isTokenRefreshed to false in that catch, and I turn the else into a separate "if (!isTokenRefreshed)" check. That way a failed refresh and a failed retry both reach the same logout logic and I don't copy it. For registration, I set isDeviceRegistered to false, which the surrounding comment says lets sign-in proceed. I catch only the auth exception, so other errors still behave as they do today. Tests should cover a retry that throws the auth exception in each path: the account path should clear LoginId, and the registration path should leave isDeviceRegistered false and continue.